The version updater still creates its field types in the category FieldTypeCategoryEnum.BasicFormat. Field type categories now use Format for these types. Field types built by the updater should get the Format category, so they sort and group together with the other format field types instead of staying behind under the old category.

In valreza.VersionUpdater there are two places that build a field type from a name and an internal name. One of them also sets ValueTypeName. Both give the new type its category through FieldTypeCategory.GetCategory(FieldTypeCategory.FieldTypeCategoryEnum.BasicFormat). The category meant for these format types is Format, so updated installations would get field types in a category that no longer fits. The fix is to pass Format in both places. Name, InternalName and ValueTypeName stay as they are. I change the enum value at the call sites instead of building a category by hand, so GetCategory remains the single source of truth.

I still need to check whether BasicFormat remains in the enum. If it does, existing data that already holds BasicFormat may need migrating. I also need to search for any other uses of BasicFormat. A test should create both kinds of field type through the updater and check that each one's Category equals GetCategory(Format).